The panel persistence round-trip test checks devices and their connections after saving and reloading, but nothing checks panel users' current access profile names, time models with their day models, or holidays. Mapping mistakes in those parts could go unnoticed. The test should confirm they survive a round trip unchanged.

Right now the test saves a panel, loads it back as loaded, and compares the device connections through a projection that builds strings from device names and the names of what they connect to. Then it moves on to the PanelSummary lookup for "Site_A". Users, time models and holidays are never compared, so a broken mapping or cascade on those collections would still pass. I'll follow the same pattern: project each collection to simple values and compare those with Assert.Equal, not compare whole entities.

For PanelUserList I compare CurrentAccessProfileName. For TimeModelList I build one string per time model from its Name plus each day's DayModel.Name and FirstInterval, which also covers the nested day models. For HolidayList I combine Name and ValidFrom. Unlike the connections projection, these do not sort, so the assertions also fix the order of each list. That is probably fine if the mapping keeps order, but I should check that these lists are ordered or indexed collections. The new assertions go right after the connections check so the summary assertions are left as they are.